This connect-points command still depends on the SharedUtilsCore library and calls helpers under short, unclear names (fmx, fmy, duo, dst, dss, and a tree field called efc). The Support library now offers the same prompts, filter and element-lookup helpers under readable names, and the command should use those so it builds without SharedUtilsCore. The "numerical" join also decides whether two points are adjacent by turning their block ids into doubles. It should compare the ids as whole numbers, so that runs and segments only join truly consecutive ids.

Right now the command gets every user choice through UserPrompt.fmx: fence, filter or all; tag type; join style; top or bottom; custom or level elevation. It asks for elevations, heights and sizes through UserPrompt.fmy. It gets filter points from RevitConstants.duo and turns block ids or picked references into elements through RevitConstants.dst and RevitConstants.dss. The level picker is built as new LevelTreeForm(doc, false), and its tree is read from a field called efc. The using for SharedUtilsCore exists only so these calls resolve. None of the names say what the call does, and that makes the prompt-index comments hard to check against the code.

Support already has these helpers under clear names. I will call UserPrompt.CommandButtons in place of fmx and UserPrompt.CustomInput in place of fmy. RevitConstants.GetPointsFromFilter replaces duo. Both dst and dss become RevitConstants.GetElement. One call passes a BlockId_ and the other a selection reference, so GetElement probably has overloads for the two argument types, and I should check that both resolve. LevelTreeForm takes only the document now, and its tree is treeView1. Once all of this is moved over, I can drop the SharedUtilsCore using. UnitConversion.dyq keeps its name for now. Support's UnitConversion is becoming partial, so I am only touching the call sites I need.

The return contracts must stay the same. The comments say fmx returns the index of the chosen item, or -1 when the prompt is dismissed. The code relies on that in several places: ret == -1, TagType < 0, JoinStyle < 0, toptobottype < 0, and upordown == 0 meaning Custom. CommandButtons has to keep that contract, or the switch in ProcessConnectPoints will pick the wrong element type. The input loops depend on CustomInput returning the default string when nothing useful is entered. The elevation and height loops keep asking until dyq gives a value that is not 0.0. The flex pipe and flex duct loops keep asking until it gives a value above 0.0. I am leaving that logic alone.

The real behaviour change is the id adjacency test. The code calls Convert.ToDouble on BlockId_ and then checks equality against the neighbour's value plus or minus 1. That works only if the id type converts cleanly to a number. It also compares doubles for exact equality, which is fragile and hides what is meant. IF.getIntegerElementId gives the id as an integer, so "next id" becomes plain integer arithmetic. I am using the existing IF helper instead of reaching into ElementId members directly, because the rest of the file already goes through IF for the document, point conversion and list building. That probably also keeps any handling for different Revit versions in one place.

There are edge cases in the run logic. The first point always starts a run. A run ends at the last point or just before a gap. A run of one point is dropped because Pts.Count > 1 is required. In the segment-by-segment join, only consecutive pairs are drawn. With integer comparison, ids 3,4,5,8 should still give one run from 3 to 5, and 3,4,6 should draw only 3 to 4. Ids that are far apart must never count as adjacent. The loop bounds stay as they are: i < LocPts.Count - 1 for the pairs, and i == LocPts.Count - 1 to end a run.

A test should pin down the numerical join on a sorted list with gaps. It should check that the right runs and segments come out and that single-point runs produce nothing. A second check should cover the prompt index mapping, including the early exit when a prompt is dismissed. For the filter path, it should confirm that every returned block id resolves to an element. For the pick path, references that resolve to nothing should be skipped.